In the drone weapon's Spawn method, the two locals that carry the per-drone fan angles are called aAngle and aAngleR. Nothing in those names says which side each one belongs to, so anyone reading or tuning how the drones fan their shots has to trace the code to find out that one is the left yaw and the other the right. The method should read plainly, with each local's name saying which side it serves. Behaviour must not change in any way: the same yaws, the same force directions, and the same angles saved per drone.

Spawn starts with two locals set to zero. For drone 1 they are loaded from LeftAngleDrone1 and RightAngleDrone1, and for drone 2 from LeftAngleDrone2 and RightAngleDrone2. When left is true, the first local is negated and used both as the projectile's local y euler angle and to rotate Vector3.forward into ForceVec, and then it grows by Angle. When left is false, the second local is used unnegated in the same two places and grows by Angle. At the end the locals are written back to the matching per-drone fields. The names aAngle and aAngleR hide this symmetry. Only the trailing R hints at "right", and nothing at all marks the first one as left, even though its negation is what makes left shots yaw negatively.

I'm renaming the two locals to leftAngle and rightAngle, which matches the LeftAngleDroneN and RightAngleDroneN fields they are read from and written back to. I could restructure instead, for example by folding the drone branches into arrays or sharing one helper for both sides. That would change control flow in a method whose per-drone save-back and sign handling are easy to break. A rename keeps every expression the same. Left still negates, right still doesn't, and a null left still skips both branches and leaves the saved angles as they were loaded. A drone number other than 1 or 2 still starts both at zero and saves nothing.

Both names are local to Spawn, so no other code has to change. Other files in this pass get similar local and parameter renames. That includes the NumberOfPoints parameter going from sceneID to sector, which only matters if any caller passes it by name. That needs a check, but a positional call is unaffected. A test should fire left and right volleys from each drone and pin down the projectile yaws, the ForceVec directions, and the stored per-drone angles, before and after.